When the game switches scenes, any popup still open over the old scene stays open and shows up on top of the new scene. A scene change should leave no popups from the previous scene behind, so the new scene starts clean and takes input as expected.

SceneControlManager's switch fades out with the loading panel and calls OnSceneHide on the current scene, if there is one. It then loads the new scene by its SceneType name, and that scene's SceneClass.Awake registers it as currentScene. Nothing in this path touches PopupManager. A popup opened over the old scene therefore survives the switch, probably because PopupManager is a persistent singleton. The popup then sits over the new scene and takes its clicks or the back key.

Popups belong to the scene they were opened over, so the cleanup goes right after the old scene is hidden and before the new one loads. I loop while PopupManager.Instance.GetCurrentPopup() is not null, calling Close each time. That empties the whole stack, not just the top popup, and if no popup is open it does nothing. I still need to check that Close always pops the current popup, because a Close that refuses would make this loop spin forever. A test should open two stacked popups, switch scenes, and confirm that `show` lists no popup over the new scene.